Variable names across the POS code misstate their types or meanings. For example, a Double parsed from a row's price is called strPrice. This misleads anyone reading or changing the extras and cart logic. Rename such locals so each name matches what the variable actually holds.

In the two places in this file that loop over extra-option rows, the price column is parsed with Program.MyDoubleParse into a Double named strPrice. The "str" prefix claims a string, while the neighbouring locals strExtraName, strName and isSpecial use prefixes that match their types. The same mismatch appears elsewhere in the project: sOptionPrice holds a double, nTotal is a double, and dFromTime is a string. I'm renaming the price local to dPrice in both blocks, following the d-for-double convention used by the other files in this cleanup. I'm not changing the parsing call.

Since this is a pure rename of a local, the main risk is a missed use. Every later reference to strPrice in each loop body, such as in button captions or price formatting, has to become dPrice as well. Otherwise the build fails. A clean compile proves that. Beyond that, a quick check that extras groups still display the same options and prices is enough, because runtime behaviour should not change.